The execution log in the Change Mode Id screen, and in the Change Node Id and Bit Rate screen, does not show new entries while an operation runs. The list bound to the log should update as each entry is added, so users can follow progress.

Today ExecutionLog is a lazily created NotifyChangeCollection<ExecutionLogItem>. Its callback raises PropertyChanged for ExecutionLog whenever the collection changes. A list whose ItemsSource is bound to that property gets the same instance back each time. It sees no collection change notification, so it never redraws the new items. One workaround is a converter that hands the binding a fresh copy of the items on every update. That can help bindings that keep NotifyChangeCollection, but it rebuilds the whole list on every entry. For a log I would rather use a collection that raises its own change notifications. So I type the field and property as IDataCollection<ExecutionLogItem> and create the collection through CollectionFactory.Create<ExecutionLogItem>(), keeping the lazy creation.

I make the same change in ChangeNodeIdAndBitRateViewModel so the two views behave alike. ExecutionLog no longer raises PropertyChanged when entries are added. Anything that relied on that, or on the NotifyChangeCollection type, still needs a look, and the XAML bindings should bind directly with no copying converter. A test should check two things: adding an item raises a collection change notification, and repeated reads of ExecutionLog return the same instance.